Dose Patient gives the wrong amount on the day a change takes effect. A Titrate Up that starts today and a Dose Change approved today from Pending Orders are both ignored: the screen shows, and doses, the old amount. The approved order also does not show as processed today in Order History. Separately, when the intake's set return date is today, the dose's return date should be the next day the patient is due, as the server reckons it. Changes processed today must set the dose given, be recorded, and carry a correct next-due date.

The dosing test walks three checked-in patients through Dose Patient. The first has a Titrate Up starting today, saved on Titrate/Detox. The second has a Dose Change saved on Orders pending approval. The third has no change. Today the test expects lblDailyDose to read 52, 38 and 60, and Dosing History to list those same amounts. So it accepts that neither change processed today alters what is dosed. That is the bug: a titration whose first step is today, and a dose change approved when Pending Orders opens, should both set today's dose. The first patient should get 57 and the second 40. The history should follow.

For the second patient, the OrderApprovalMessage handler currently only reads the process date, new dose and reason, then returns false. Nothing is ever approved. The handler needs to press the approve button, reached as tsbtn2 through reflection, because the form keeps it private. Only then does the order go through. After dosing, Order History for that patient should hold exactly one row, dated today with status "Processed". I read it from the screen's dataSet field rather than the grid, since the row's raw process_date and order_status_desc are what I want to pin down.

The return date has a similar issue. The intake sets dteSetReturnDate to tomorrow, which hides whether Dose Patient computes the next due day itself or just copies the screen value. I set it to today instead. Then I assert that the private dose object's dteReturnDate is still tomorrow. That value should come from the server's reckoning of when the patient is next due. The alternative would be to trust the set return date, which the code around the intake suggests. But a return date of today on the day of dosing is plainly not a next visit. Every day is checked in chkDays, so the server's answer should be the next calendar day.

The Paid fixture also needs upsell 1034 added to the list of ids set paid. I am not sure exactly which feature that id gates. Probably some part of order approval or change processing is hidden behind it, and without it the approve path would not be reachable in the test. I will confirm which feature it is before relying on it.

On the production side, Dose Patient probably has to look up changes whose process date is today, not only ones already in effect. It also has to treat a just-approved order as current when it loads the dose. That load has to happen after the Pending Orders dialog closes, not before. Edge cases worth keeping in mind: a titration that starts today versus one that starts tomorrow, and an order that is rejected rather than approved. Neither is covered here, so they need a look in the code rather than a claim. The toolbar layout assertions and the queue-status check stay as they are.

The tests should pin down several things. The displayed daily dose must be 57 and 40 on the day of the change. The Dosing History amounts must match, with the first and third patients dosed twice. The second patient must have a single processed order dated today. The dose's return date must be the server's next due day, even when the screen was given today.